In the account opening letter branch of the report print code, the local holding the worker's input is named `obj`. That name says nothing about what the value is, and a reader has to trace it to the `RunWorkerAsync` call to learn that it is the parameter bundle for the background worker. Please give it a name that says what it holds, with no change in behaviour.

When `vReportoption` matches `WindowType.frmAccOpenLet`, the branch builds a `ParametersACOpenLet` into a local called `obj`. It fills in the cast result list, the `vRptAccountOpeningAndWelComeLetterParamSC` parameter object and `vStream`. It then sets up the background worker and passes that local to `RunWorkerAsync`. The code between those steps sets `boStreamWrite`, `lbpgnorun`, `lnTranId` and `m_intLinesOnPage` directly and never touches the local. The only trouble is readability: `obj` gives no hint that this is the worker's argument bundle. I will rename it to `parameters`, which matches the type name and its role as what `LetterWorker_DoWork` receives.

This is a rename of a local only. Every use sits inside this one `if` block: the construction, three property assignments and the `RunWorkerAsync` argument. No other declaration or file needs to change. The type, the property names, the order of assignments and the event wiring stay as they are. The worker probably reads its argument through the event args rather than by this local's name, but I should still check `LetterWorker_DoWork` to be sure nothing relies on it. No new test is needed. It is enough that the build succeeds and the account opening letter still prints the same output as before.